When a `CertificateIssueOperation` is built with the long, all-fields constructor, its `EducationDocumentCertificateIssueOperation` collection is never created and stays null. Code that then tries to attach education documents to such an operation fails. An object built with the parameterless constructor works, because that constructor starts the collection as an empty set. Both ways of constructing the entity should give the same ready-to-use state, so callers can add education documents right away however the operation was created. The comment on the parameterless constructor should describe the new behaviour.

Right now the parameterless `CertificateIssueOperation()` does one thing: it sets `EducationDocumentCertificateIssueOperation` to a new empty `HashSet<EducationDocumentCertificateIssueOperation>`. Its comment even says the long constructor does not create it. The long constructor takes every scalar field plus the `OperationType`, `Person`, `Inspector` and `SubtypeCertificateBefore` navigation objects and assigns each through its property setter. It never touches the collection, so an entity built this way has a null collection. Any caller that adds education documents straight away after using that constructor probably hits a null reference.

I could put the same `HashSet` assignment at the top of the long constructor, but that duplicates the initialisation. If the default constructor later starts up more state, the two could drift apart. Chaining the long constructor to `: this()` keeps the setup in one place, and it runs before the property assignments. Nothing in the long constructor's body seems to read or replace the collection before the chained call would have run, so running it first changes no order that matters. It only means the collection exists by the time the body starts. The setters still do their work as before, turning blank strings into null and raising change notification. Since `this()` only assigns the collection, presumably through its property, that may raise one extra notification for that property. I should check whether anything listens that early, though during construction nothing is likely to have subscribed yet.

The only other edit is the comment on the parameterless constructor. It currently says the long constructor does not create the set, which will become false. I'll reword it to say the long constructor runs this one first. No other files need to change. Still, if this class is generated from a template, the template probably needs the same chaining or the fix will be lost on regeneration, and that is worth a look.

A test should build an instance with the long constructor and assert that `EducationDocumentCertificateIssueOperation` is non-null and empty. It should also check that adding an item works. A second check should confirm that the scalar and navigation properties still hold the values passed in, including a blank string coming back as null, so I know chaining did not disturb the existing assignments.